The ocean code's shore-arrival and height lookups use local names that say the wrong thing. In the bilinear samplers, `x0` and `x1` are actually row (z) indices. In the row sweep, the per-level time array is called `url`, the x and z neighbour minima are called `lo` and `hi` as if one bounded the other, and the squared shallow-water wave speed is called `floor`. This makes the eikonal update hard to check and easy to break. The names should match what the values mean, and the results must stay exactly the same.

Two methods sample a 128-wide wrapped grid bilinearly. One reads `height[k]` and the other reads `time[l]`. Each wraps `i0`, `i0 + 1`, `j0` and `j0 + 1`, then indexes `row * 128 + column`. The wrapped x values are called `ao` and `bo`, and the wrapped z values are called `x0` and `x1`. So the names that start with x actually hold z rows. Anyone reading `h[x0 * 128 + ao]` has to work out the layout before they can trust the weights `(1 - u)` and `v`. `SweepRows` runs the fast-sweeping eikonal update. It looks up the four neighbour times, takes `Mathf.Min` along each axis, computes the crossing time `fl` from `step` and the square root of g times the clamped depth, and then either adds `fl` to the earlier neighbour or uses the two-neighbour root.

Each of the problems comes from a misleading name. `url` holds the per-level arrival times and says nothing about that. `lo` and `hi` suggest an ordering, but they are the x-axis minimum and the z-axis minimum, and either one can be the larger. The code even takes `Mathf.Abs(lo - hi)` and `Mathf.Min(lo, hi)`, which shows no ordering is assumed. `floor` reads like a seabed depth or a lower clamp, but it is g·d, the squared wave speed. The comment below it already has to explain this.

I'll rename only the locals. In the samplers, the column indices become `c0` and `c1` and the row indices become `r0` and `r1`, so each index reads as row times 128 plus column. In the sweep, `lo`/`hi` become `tx`/`tz` and `floor` becomes `speedSq`, and the comment that names it is updated to match. For the time array I'll use `time`. That is its real meaning, and it shadows the field, so the initializer has to read `this.time[l]`. The duplicated bilinear code invites a shared helper. I'm keeping that out so this stays a pure rename that can be checked by reading alone.

Shadowing is the main risk. Inside `SweepRows`, every later mention of `time` now means the local array for level `l`, not the field that holds all levels. I need to confirm the method never wanted the field elsewhere. That matters in particular in the `l + 1 < Maps` branch, which deals with the next level's margin and which I should read through carefully before relying on this. The write-back to `rawTime[4 * o + l]` through `Cascade.Half` does not touch the renamed names.

Arithmetic, bounds and sentinels all stay exactly as they are. That covers the `Far` fallbacks at `cx0 == -64` and `63`, the `south`/`back` checks for negative values, the 0.6 smoothness shore test, the clamp of depth to [0.05, 25] with dry cells counted as at least 0.3 m, and the 1e-3 settle threshold. Only the spelling changes.

A test should show that behaviour is identical. Both samplers should return the same values at fractional points, including points that straddle the wrap seam. On a small synthetic shoreline, `SweepRows` should produce the same arrival times bit for bit and the same `changed` results. Comparing against values recorded before the rename is enough, since no result is supposed to move.